Encapsulated signatures that carry more than one signer are judged on the wrong basis. If an earlier signer's signature is bad but the last one is good, message and file verification can still report success. Verification should fail whenever any signer fails. Two nearby cases also need to behave reliably. After a PKCS#1 signature is made from a certificate, that certificate must still be usable for detached signing. When file signing cannot write its output file, for example because the target directory does not exist, it should return its documented error code instead of failing some other way.

Verification of encapsulated data, both for messages (VerifyMsgEncapsulated) and files (VerifyFileEncapsulated), probably walks the signer infos in the CMS structure and keeps an overall result. The symptom is that a bad signature is masked by a later good one. That suggests the result is overwritten on each iteration rather than combined, so only the final signer decides the outcome. The right rule is that every signer must verify and the first failure settles the answer. Message verification should then return 0x400033 and file verification 0x400043. I don't want to check only the first signer either. That would just move the blind spot. Accepting "any signer valid" is the opposite of what callers expect from a single VALID answer.

Building a test for this needs care because CMS encodes SignerInfos as a DER SET, and that sorts its members by encoding. I'll make two self-signed RSA certificates, "CN=A signer" and "CN=B signer", both with serial 1. I'll sign once under A's certificate but with B's private key, and once properly under B. The two signer infos then have the same length and are ordered by issuer, so B's valid one ends up last. That is exactly the arrangement the current code gets wrong. Both certificates go into the certificate store so each signer can be matched. I'll run the same bytes through the message path as base64 and through the file path after writing them to disk, because the two paths probably carry their own loops.

Separately, I suspect SignMsgPkcs1 disposes the RSA key it gets from the certificate. If the key object is shared or cached, the next use of the same certificate would then break. This still needs a look in the signing code. Either way, a test should pin the behaviour. Right after the existing PKCS#1 checks against both the PFX and the certificate, a SignMsgDetached call with f.Cert must succeed.

The file-signing error path matters too. SignFileEncapsulated pointed at an output path inside a directory that does not exist should come back with 0x400042. An unhandled IO exception or some unrelated code is not acceptable. I'll add that to the existing failure-codes test next to the 0x400032 and 0x400033 checks. Whatever catches the write failure must map it to that code.

Elsewhere the facade and the business layer are being fixed to pass the caller's hashAlg through instead of forcing SHA1. Their tests check the digest OID, so I won't touch that here. For this file, the tests need BouncyCastle's DotNetUtilities to convert the .NET certificates and key. They also need the X509 store factory to attach certificates to the generator. That means two extra using directives and a small helper that self-signs with CertificateRequest for one day on either side of now.